Fetching inspirational messages fails silently. When something unexpected breaks, for example a database failure, the repository reports "not found" with status 404 and discards the exception. Callers are misled, and nobody can diagnose the fault. Unexpected failures should be logged with their details and reported as a server error, distinct from a genuine not-found.

Three fetch methods in the inspirational message repository end in a generic catch (Exception) block. That block throws the exception away and sets status 404 with "Inspirational Messages not found" or "Inspirational Message not found". An earlier branch in each method already handles the real not-found outcome. It sets data to null and returns before reaching the catch, so the catch is only ever hit by real faults. Reporting those as 404 hides them. I will capture the exception as ex and pass it to Log.Error with a label naming the method: GetMessages, GetTInspirationalMessages and GetTInspirationalMessage. The odd "T" in two of the names is unclear, but I will keep the labels matching the method names. The response becomes status 500 with a message saying an error occurred while fetching. Data stays null.

I am keeping the response-object pattern rather than rethrowing, because callers probably rely on checking the status field. Whether controllers or the frontend treat 404 specially still needs a look. Log must already be available in this file, probably Serilog. A test should force the data access to throw and assert status 500 and the new message, and confirm that the not-found branch still returns its own result.